Some names in the connect and profile panels do not say what they hold. In the profile panel's fade, the colour the lerp starts from is called grayColor, but for player 2 it is white. The tween calls also write their float bounds as casts. This hurts readability. The names should match the values, and the literals should be written in the normal way, with behaviour left as it is. The same clean-up is going on in other scripts.

In ConnectProfilePanel.SetValue, the local called grayColor holds ColorUtility.GrayColor() only when isPlayer1 is true. Otherwise it holds UnityEngine.Color.white. The comment above it already describes that value as the start colour set in Ready(), so the name is only partly right. The second local, backgroundColor, is the green or pink side colour, and it is easy to confuse with backgroundImage.color, which gets the lerped result. I will rename the two to startColor and sideColor, to match the comment. The Color.Lerp call keeps the same argument order and the same alpha, so alpha 0 still gives the start colour and alpha 1 the side colour.

Both iTween.ValueTo calls write their bounds as (float)0 and (float)1. I will replace those with 0f and 1f, which box to the same float values inside iTween.Hash. That keeps the SetValue and SetVSImage callbacks getting floats, and the timings of 1f and 0.5f do not change.

I am keeping this to local names and literal spelling and not restructuring. The other scripts in this pass, such as the trimmed, rankingIds and nearIds renames, follow the same rule. Because nothing observable should change, a check only needs to confirm that the colour fade still moves from gray or white to green or pink in the profile panel.